The Border type's property for which edge of a cell a border applies to is named RC, which tells readers nothing. It should be renamed to something that plainly says "side". Every user in ScpXmlCreator's Excel style code must keep building and behaving exactly as before.

In this file, RC is used three times. Borders are copied from an Aspose cell style, keeping only those whose LineStyle is not None. In the XML writer, RC is the value switched on to choose the Top, Bottom and other elements. In the style comparison, two borders count as equal only if they match on RC, LineColor and LineStyle. Nothing about that logic is wrong. The name is the only problem: the class's own doc comment has to explain that "RC" means left, right, top or bottom.

I'm renaming the property to Side on Border itself. That forces each caller to follow, so this file changes only its member accesses. The same sweep covers the border-name serializer, the Lorrivan converter, where ConvertBorderRC becomes ConvertBorderSide, and Border itself, where DetermineRC becomes DetermineSide. Behaviour stays the same, so a successful build is the main check. A round-trip test should confirm that each border side maps to the same XML element and that style equality still depends on side.